Weed information requests from the app reach the server without the version 2 API header, even though the request type carries it. Both the catalogue fetch and the recognition-driven weed lookup should announce version 2, so the server answers with the version 2 format the app expects instead of falling back to an older one.

Both request methods in this service client, the plain one and the one taking a cancellation token, build a bare RestRequest with Method.POST and attach the request object as a JSON body. The comment in the first method already admits the consequence: because ToRestRequest is bypassed, the version 2 header that WeedInformationRequestV2 defines never goes out. The request type knows how to describe itself, and the client ignores that.

I'll have both methods call request.ToRestRequest() and keep adding the Accept header afterwards. That puts the versioning in one place instead of copying a header into the client, which would drift from the request type. I still need to check that ToRestRequest sets the POST method and the JSON body as the old code did, or the server would get a different call. A test should watch outgoing calls to the weed-information endpoint and assert that every one carries api-version "2", both for the catalogue at startup and for the lookup after a recognition.